The XML doc comment that describes building the rule XML from LV_Rules sits above the delegate declaration instead of above genereateRuleXml. Tooling and IntelliSense therefore attach the summary to the delegate. The comment should document the function it actually describes.

Right now the summary about building rule XML from LV_Rules and re-running on the UI thread through Invoke sits directly above the genereateRuleXmlDlg delegate. genereateRuleXml comes right after it with no summary of its own. VB binds a ''' block to the next declaration, so the text documents the delegate, and the function that does the Invoke round-trip has no documentation.

The smallest fix is to move the delegate declaration above the comment block, so the summary sits right before genereateRuleXml. I could add a separate comment for the delegate, but nothing asks for that. Behaviour does not change: the delegate's signature, the InvokeRequired check and the AddressOf wiring all stay as they are. There is nothing to test at runtime. At most, I would confirm that the generated XML documentation now lists the summary under genereateRuleXml and that the project still compiles.